The blacksmith screen's mode buttons (enhance, reroll, fusion, craft, salvage, database) don't change anything. The slots never fill with inventory equipment, known recipes or catalogue entries. Clicking a piece shows no name or cost, and only salvaging actually does something. Enhancing, rerolling, fusing onto a forge and crafting a recipe need to work, each with a visible cost paid in salvage. Database entries should show their details. The upgrade grid overlay needs to open and close, and holding the Foundational Page should boost the blacksmith's bonuses. Without all this the building is mostly inert.

Right now the blacksmith manager keeps picks and nothing else. `SelectItem`, the fusion toggle and `SelectCraftItem` set fields and return. `ShowItemDatabaseEntry` only stores `selectedDatabaseItem`. `ActivateTab` and the forge tick reload the forges but never the slots. `SalvageItem` is the only action, and it computes the salvage tier and amount inline. The overlay section has text fields but no panel, node list or toggle. `UpdateBonuses` multiplies the global mods by Bellows and Quenching Vats and ignores pages.

I'll start with the slots. In `Start`, while every child is still active, I collect the `InventorySlot`s, the database stat rows and the grid nodes. That matches how `forgeSlots` is already gathered. A single `LoadSlots` fills the slots for the current mode: the held recipes in craft mode, every catalogue equipment id in database mode, and otherwise the inventory's equipment. Any entry whose name comes back empty is dropped, probably an id the catalogue doesn't know. Slots beyond the count are hidden. In craft mode the selected recipe is passed through so its tile can be highlighted, which means picking a recipe has to reload the slots too. `ChangeMode` clears every pick, so a stale selection can't carry across modes.

For costs, the natural scale is the salvage a piece would break down into. I'll move that calculation out of `SalvageItem` into `GetSalvage`, so that salvaging and the action costs share one formula and can't drift apart. `GetActionCost` uses the picked piece for enhance and reroll, the first of two pieces for fusion, and a freshly built piece of the recipe for craft. It divides the salvage value by the `blacksmithAllCosts` mod, and for fusion also by `fusionCost`. It returns null when there's nothing to act on, when fusion has fewer than two pieces, and in salvage mode, which stays free. `ShowSelection` puts the pick (or the two fusion names joined by " + ", or the recipe with its craft time) and the cost line into `selectionText`.

The actions come next. Enhance refuses a piece that has neither special properties nor elemental affinities, and the check happens before any payment. Otherwise it grows both kinds by `equipPowerBonus` and increments `timesEnhanced`. Reroll rolls each mod again using the multiplicative equipment quality. Fuse needs two pieces and an idle forge. It takes both pieces out of the inventory and runs for the longer of their two fusion times. Craft checks that the recipe is still held and that the blacksmith's level is high enough. Every path pays through a helper that pops the rejection message when the player can't afford it. Each action ends in `Refresh`, which reloads the forges, the slots, the selection and the inventory UI. The forge tick also has to reload the slots when something finishes, because finished pieces land in the inventory.

The database entry shows "??????" for the name and description until a piece of that item has been acquired. It fills one stat row per base stat and hides the rest. The overlay toggle goes through `GM.ToggleGridOverlay`, probably the same helper the artifactory uses. The panel is hidden at start, and opening it refreshes the bonuses, the points and the overlay text. Holding page 5 multiplies all three bonuses by 1.69. The artifactory's page 31 and the apothecary's modes are being wired the same way alongside this.

Tests should click through the scene. Picking the first piece in enhance mode should show exactly "Apprentice Wand\nCost: 1 Salvage 1". Two enhances should grow an affinity and a property and take salvage from 10 to 8. Two rerolls should change the base values. Fusion with one pick should say "Pick two pieces to fuse!", and the fused piece should end up back in the inventory once the forge finishes.